ICC profile parsing fails on version 4 profiles. It throws "Invalid ICC profile - can not find profile description." because their profile description tag uses the multi-localized Unicode type instead of the older "desc" text type. Such profiles should load, and their description should be read correctly.

Right now, after skipping to the description tag offset, the parser reads the four-byte type signature. It accepts only "desc" and throws for anything else. ICC v4 profiles store the profile description as an "mluc" (multiLocalizedUnicodeType) tag, so every v4 profile is rejected. I'll read the signature into a local first and branch on it. Otherwise I'd have to read it twice or reshape the whole "desc" path, which stays untouched.

For "mluc", after the signature come four reserved bytes, the record count and record size, and then the first record's language and country codes. Skipping 16 bytes lands on that record's string length and offset. The offset is measured from the tag start. With 28 bytes consumed by then, I skip offset minus 28. Then I read that many bytes and decode them as big-endian UTF-16.

Taking only the first record is a simplification. It is probably fine for a description label, but it ignores locale choice. Skip presumably needs to handle an unsigned argument. A test should load a v4 profile and check the decoded description text. It should also confirm that a v2 "desc" profile still parses as before.